The compatibility upgrade code carries redundant conversions and qualifiers that clutter it. One example: calling ToString() on XAttribute.Value, which is already a string. We want these cleaned up so the migrations read plainly, with no change to what they produce.

In this upgrader, the regression column ids and the independent column ids are built by reading the "Column" and "IndependentColumn" attributes and then calling ToString() on Value. XAttribute.Value is already a string, so the call does nothing. The null-conditional still gives null when the attribute is missing. Dropping ToString() leaves the same List of nullable strings, so the All/Contains check that decides whether to skip behaves exactly as before, including when ids are null. In that case Contains(null) matches null entries just as it does now.

This belongs with a broader tidy-up of the compatibility code. Other spots use number-to-string comparisons that can become string literals, explicit XNamespace casts that implicit conversion makes unnecessary, fully qualified XElement names, and a stray null-forgiving operator. None of these should change behaviour. A test should confirm that consistent regression and independent columns are still skipped and that inconsistent ones are still processed.